The high-score code converts values that already have the right type: it turns names that are already strings into strings again, and it round-trips the current score through double only to cast it back to float. That makes it harder to read. The conversions should go, with saving and loading behaving exactly as before.

When loading, `records` is split into alternating names and scores. For names, the code calls `ToString()` on each entry before `Trim()`. Because `records` comes from a split, the entries are probably strings already, so `ToString()` does nothing. When saving, `newScore` is built with `(float)Convert.ToDouble(rotateWorld.record)`. If `rotateWorld.record` is a float, which I still need to confirm, this widens to double and narrows back, and the value comes out unchanged. I'll drop both calls. For the score I'll assign `rotateWorld.record` directly. I'm keeping the `Convert.ToDouble` on the score entries of `records`, because those are text that really does need parsing.

The one risk is the type of `rotateWorld.record`. If it were a string or a double, the direct assignment would not compile, so the compiler will catch a wrong guess. The trimming of the spaces around ':' stays the same. A test should check that a save-then-load round trip gives the same trimmed names, scores and ordering. It should also check the strict comparison: an equal score does not enter the list, and a higher score shifts the lower entries down.